The audio volume setup applies the sound-effect volume through a throwaway lambda named `s`, with a parameter named `i`, which tells a reader nothing. Give the helper and its parameter descriptive names so it is obvious they set a category's SE volume, without changing behavior.

The volume code scales the config values from 0–100 down to 0–1. It sets the "Music" category from `VolumeBGM` divided by 100. It then builds an `Action<string>` that sets a named category to `VolumeSE / 100f` and calls it for "Default" and "Destroy". The logic is correct. The trouble is that `s` and `i` read like leftover scratch names, and the nearby comment has to explain what the calls do. I'm renaming them `setSeVolume` and `category` so the call sites explain themselves. The same readability cleanup is happening elsewhere, for example `CashedScript` becoming `CachedScript` and single-letter locals getting real names.

I'm keeping the local lambda rather than turning it into a private method or a loop over the two names. That keeps the change a pure rename with no structural risk. Nothing outside this method can see the lambda, so no other code needs updating. A test, if one is worth writing, should confirm that "Music" still gets the BGM value and that both "Default" and "Destroy" still get the SE value divided by 100.